The panel configuration application still carries the old product name "Drasalia" in its namespace (PanelDrasalia) and in the shared helper classes the user controls rely on: the general RAM structure, graphics styling, utility functions and the serial/TCP channel settings. The product is now called Anchise, so the code should consistently use that name, with the namespace becoming PanelAnchise. The holiday (festività) control is one of the places that must follow. It matters because mixed names confuse maintainers, and a half-finished rename will not build. Nothing about how the control behaves should change.

The holiday user control, ucFestivita, sits in namespace PanelDrasalia. It keeps a reference to DrasaliaGeneral.Tag_RAM_Globale, which it also takes by ref in its constructor, and it holds a DrasaliaSerialTcpSetting instance as myCanale. ImpostaGrafica styles pnlMain, pnlLeft, listViewHoliday, pnlFill and btnEditName through DrasaliaGraphics. The code that moves data between the structure and the form calls DrasaliaFunction.IsBitSet and DrasaliaFunction.SetBit for each weekday, with bit 0 for Sunday through bit 6 for Saturday. Every one of these names carries the old product name.

The project is being renamed to Anchise as a whole. The shared types become AnchiseGeneral, AnchiseGraphics, AnchiseFunction and AnchiseSerialTcpSetting, and the namespace becomes PanelAnchise. Once those types are renamed, every reference in this control has to follow or the project will not compile. The other controls, ucTimer and ucGruppiIAS, get the same treatment, and the new IAS timer control is written against the new names from the start. So this file has to move in the same step.

I am doing a straight, mechanical rename: namespace, field types, constructor parameter type and static helper calls. I considered a shorter route: keep the old names as aliases, or add a using alias so existing code keeps compiling. That would leave two names for the same thing and postpone the cleanup indefinitely. Changing the identifiers directly keeps the codebase to one vocabulary. I am also not touching signatures beyond the type names. The constructor keeps its ref FormMain, ref Tag_RAM_Globale, int[] shape, so callers in FormMain only need the namespace to line up.

The subtle part is partial classes and resources. ucFestivita is declared partial, so its designer half must also move to PanelAnchise. If it does not, the two halves become different types and InitializeComponent and the control fields disappear from this half. The embedded resource names for the control's .resx probably derive from the root namespace as well, so the project's default namespace and any lookups by manifest name still need a look. Any using directives elsewhere that pull in the old namespace need updating. It also looks like ucTimer drops a using Neptune_Peridia along the way, which is worth checking that nothing there still needs it.

The weekday bit positions in the read and write paths must stay exactly as they are: Domenica at 0, Lunedi at 1 and so on up to Sabato at 6. The comments there say the two directions must match. I am only swapping the class name on those calls, so the indices, the argument order and the checkbox mapping stay identical. The comments about bit layout stay too; they describe data, not the brand.

For verification, the build is the first check: the solution must compile with no remaining Drasalia references in this control or in the shared type names. Beyond that, a test should open the holiday control for a node, load an entry and confirm that Endurance and the seven weekday checkboxes reflect the structure as before. It should then toggle some days, write back, and check that the DayOfWeek fields in Festivita carry the expected bits at positions 0 to 6. ImpostaGrafica should still apply the default colours and the primary button style without error.